When a subgroup dimension value is deleted from the dialog in a database that holds more than one language, only the row in the current language's subgroup table is removed. The same subgroup is left behind in the other languages' tables, orphaned. Deleting should remove it from every language.

Right now the loop over the checked items in lvwValues does two deletes for each item. It deletes the linking rows from SubgroupValsSubgroup, then deletes from DBQueries.TablesName.Subgroup by Subgroup_NId. The TablesName only points at the tables of the queries' language, so the _fr copy of the subgroup survives. The subgroup-values delete elsewhere has the same flaw. I'm adding one shared helper, SourceBuilder.DeleteInEveryLanguage, rather than hand-looping languages at each call site. The caller passes a lambda that builds the SQL from a DITables. The helper runs it for the current language first, then builds a DITables for every other language returned by DILanguages and runs it again. It skips the current language by a case-insensitive match on the code.

The SubgroupValsSubgroup delete stays a plain call. It probably has no language suffix, since the tests query UT_Subgroup_Vals_Subgroup unsuffixed. The Subgroup_NId parameter is passed through as values. Tests on a two-language fixture should assert that the deleted subgroup ('Male') and the deleted subgroup value are gone from the _fr tables as well as the _en ones.